When a new row is saved in the tenders/contracts form, the save sometimes sends a row with no values, or the finishing step cannot find the new row afterwards. This happens because the background save and the grid update race each other. New rows should always be saved with their full data and located reliably when the save completes. Edited rows should behave as before.

Right now the save method fills myRow and builds mySnimiAsync. It then starts SnimiStaThread as a background thread and returns at once. Only after the thread has started does it add a new row to dtSta, refresh GCSta, and find the row by its temporary staid with LocateByValue so it can be focused. The background thread can read that same row while dtSta.Rows.Add is still running on the UI thread. A row read mid-add comes back with no values, so the save can carry empty data. SnimiStaEnd relies on the focused row found by staid, and it can also run before the row has been focused.

The fix is to add, refresh and focus the new row before the thread starts. By the time the worker reads it, the row is complete and myFasRowIndex is set. I could lock dtSta or copy the values into a separate structure, but reordering is simpler and removes the overlap completely. Edited rows are already in dtSta, so nothing changes for them. A test should save a new row and check that the stored values are not empty. It should also check that SnimiStaEnd finds and updates the row by staid.